The tax defaults dialog only picks up the workbook wrapper when the caller passes it under the "GARSAZAWorkbook" key. Callers that pass it under "USIWorkbook" get no workbook. The dialog needs to accept either key. Its ReloadDefaults event also needs to use the USI event handler type, so it matches the other dialogs being moved over.

Right now SetFormData in wdTaxDefaults reads mobjGARSAZAWorkbook straight from aobjData("GARSAZAWorkbook"). A caller that supplies the workbook under "USIWorkbook" leaves the field Nothing, and later code that needs the workbook would fail. ReloadDefaults is still declared as GARSAZAEventHandler. Any subscriber that builds a USIEventHandler delegate, the way other dialogs are now wired through AddEventHandler, would probably not match that type.

I'll make two changes. The workbook field will fall back with If(aobjData("GARSAZAWorkbook"), aobjData("USIWorkbook")), so existing callers keep working and new callers are also served. The event type changes to USIEventHandler. The form now does the same as wdTableRetrievals, wdEventPrompt and the others. I still need to check any code that raises or subscribes to ReloadDefaults to confirm the delegate signature fits. A test should open the dialog once with each key and confirm the workbook is set. It should also confirm that a USIEventHandler attached to ReloadDefaults fires.